The USB accessory code in the AOA namespace is cluttered with redundant casts. Vendor and product ID comparisons against the Google vendor ID and the AOA and pre-switch product IDs wrap each hex literal in an int cast, and the ACCESSORY_GET_PROTOCOL and ACCESSORY_START request codes passed to UsbSetupPacket are cast to byte. These casts change nothing and add noise, and analyzers flag them. Please remove them so the device discovery and mode-switch code reads cleanly. Detection, the mode switch and the control transfers must behave exactly as they do now.

Right now every check in the discovery loops looks like `infor.Vid == (int)0x18D1` or `infor.Pid == (int)0x2D00`. That covers the first scan over `UsbDevice.AllDevices`, the `0x4EE8` branch that triggers a switch, and the two rescans that run after ACCESSORY_START, where the timer is stopped once a device with PID `0x2D00` or `0x2D01` shows up. In C# a hex literal like `0x18D1` is already an `int`, so the cast does nothing. I'm assuming `Vid` and `Pid` on `UsbRegistry` are int-typed, since the current code compares them against int-cast values. Dropping the cast gives the same comparison.

The two `UsbSetupPacket` constructions pass `(byte)0x33` and `(byte)0x35` as the request argument. That parameter probably takes a byte. A constant int expression whose value fits in the target type converts implicitly, so `0x33` and `0x35` compile to the same value without the cast. I'll leave the request-type argument alone. It ORs two enum values, `UsbCtrlFlags.Direction_In` or `Direction_Out` with `RequestType_Vendor`, each cast to `(byte)`. Enum members don't convert implicitly, and the OR result is an int, so those casts are still required.

The one risk is overload resolution on `UsbSetupPacket`. If another constructor takes ints in that position, removing the `(byte)` could pick a different overload. I need to check the library's constructor list before committing. If an int overload exists, I'll keep the casts on the request codes and clean up only the ID comparisons. Nothing else needs to change. The log calls, the `switchAttempt` logic and `TryOpenRegistryDevice` stay as they are, and the Korean comments stay where they are.

A test should confirm behaviour is unchanged. A device with VID `0x18D1` and PID `0x2D00` or `0x2D01` is opened directly. A device with PID `0x4EE8` goes down the switch path. The control transfers still send request 0x33 with a 2-byte IN read for GET_PROTOCOL, and 0x35 with zero length for START. If the hardware layer can be faked, asserting the setup packet fields is enough. Otherwise a successful build with no new warnings, plus a manual switch on a device, covers it.